Three problems in the object-role data access code need fixing. Counting the roles on an object goes to a procedure meant for localized portal roles, so the count is wrong. Tab IDs longer than two characters get cut short in one lookup. When a module fails to add, the roles added for it are rolled back, but the caller is told nothing about the failure. Each should behave correctly, and the add failure should reach the caller.

The role-count method builds a command for "CountLocalizedPortalRoles" even though it passes an @ObjectID parameter and counts roles on an object. It should call "CountObjectRoles". I still need to check that this procedure exists and takes the same parameter. In another method, @TabID is declared as NVarChar of size 2, while @PortalID beside it is 25. A two-character parameter truncates real tab IDs, so the lookup matches the wrong rows or none. I'll set it to 25 to match.

The module-add path catches every exception, calls DeleteObjectRoles(ModuleInstanceID) to undo the role add, and then returns as if it succeeded. I'll keep the rollback and add a bare `throw` afterward. A bare throw keeps the original stack trace, which wrapping the exception or throwing it again by name would not. Callers that relied on the silent failure will now see an exception, so their call sites need a look. If DeleteObjectRoles itself throws, that exception replaces the original one.

Tests should check three things. The count matches the roles stored on an object. A 25-character TabID is matched in full. A failed module add leaves no roles behind and still throws.